The FileUtils helpers are called by meaningless names such as btz, buy, buw, bus, bqt, brq and bui. At call sites like the game-over rate prompt, nobody can tell what is being invoked. The helpers need descriptive names so the callers read clearly and are easier to maintain.

In UIGameOver, the first-time rate prompt calls FileUtils.btz with two empty strings and a market URL. Once the prompt has been shown, it sets first_rate_show to 1. Elsewhere in the same handler, once hasRegisterNotification is stored, the code calls FileUtils.buy. Neither name says what happens. From the arguments and the surrounding prefs keys, one opens a rate dialog and the other registers notifications. So I rename them to ShowRateDialog and RegisterNotifications and leave the PlayerPrefs logic and the call order alone.

This only works as a rename throughout FileUtils. Every caller has to move at the same time, or the build breaks. That covers buw becoming GetUserId in RevenueTracker, CrashReport and AbTestManager, including its comments. It also covers bus becoming GetChannel, bqt becoming CallNativeAction in CrossPromoView, brq becoming GetCachePath in ExportGestureManager and DrawingTests, and bui becoming IsValid in UIManager. I could add wrappers and keep the old names, but that would leave two names for each helper. Behaviour should not change, so the checks are that the project compiles and that the existing gesture save test still passes against the renamed cache path.